In Outlook 2007, which uses the classic menu rather than the ribbon, the "My work" entries from the user's lower preference, such as My documents and My accounts, cannot be reached. After an Update settings refresh, the menu should show only the entries the server currently allows, and each should open the same page as the ribbon's entry. Today an entry that the preference drops still shows.

In Outlook 2007 the add-in builds command bar buttons with AddButton. The existing "My" entries there include MyRecent, MyCatalog, MyForum, MyInvoices and others, but not the lower My work set: resources, accounts, requests, items, projects, documents and assets. The refresh path calls RefreshMenuCaption and then CheckMenuButtonVisibility(True) and CheckToolbarButtonVisibility(True). As far as I can tell, those only turn entries on. So a button the server later drops is probably never hidden, whereas the ribbon resets before it redraws. I'll add the missing buttons, each navigating to the same URL as the matching ribbon entry, and in the refresh branch first call both visibility checks with (False, True) to hide everything. Then the existing show pass makes only the chosen entries visible. This copies the ribbon's reset instead of working out which entries left.

Some URLs are built from OfficeCore.Resource.ResourceID or FullName, so the resource must already be loaded when a button is clicked. The test should check that My documents opens DocList.aspx?Source=MyDocuments. It then writes a MenuSearchLinks_MyWorkLower setting of "1,2" into jdoe.xml, clicks UpdateSettings, expects My documents to report hidden and My accounts to still open CRMAccounts.aspx, and finally removes the setting so later tests are unaffected.